Several database test fixtures each carry their own small helper for running raw SQL against the SinapsisCnx connection: the contract seed, the purchase order fixture and the bidding tests. Each one reads the connection string, opens a connection and binds parameters in its own way: named tuples, alternating name/value pairs, or a positional list of Guids. This duplication makes the seeds harder to read and maintain, and the helpers behave slightly differently. I want every fixture to seed through one shared way of running parameterized SQL, with the seed data and the test outcomes unchanged.

Today ContractSeed defines a public static Sql method that takes the SQL text plus a params array of (Name, Value) tuples. It opens a fresh SqlConnection from ConfigurationManager.ConnectionStrings["SinapsisCnx"], adds each tuple through AddWithValue and runs ExecuteNonQuery. The constructor uses it twice. The first call inserts the company, currency, payment and purchase methods, the two contract statuses, type, manufacturer, tax, category, awarded option, supplier, bidding and bidding supplier. The second runs once per entry in ProductIDs and inserts the product, its supplier product, the bidding product and an offer. The PurchaseOrder Db fixture repeats the same connection code with alternating name/value arguments and maps null to DBNull.Value. The bidding tests have a third copy that takes Guid[] and names the parameters "@p" + i.

These helpers are the same code with three calling conventions. I am moving to a single shared Sql.Exec(text, params object[] values). The bidding helper's positional "@p{i}" scheme is the lightest of the three: callers list values and the SQL refers to @p0, @p1 and so on. A fixture can't mislabel a name, and it drops the noise of the tuple and pair styles. Keeping the tuple form would read well here, but it would force the other fixtures to spell out names they never needed. The shared helper should accept arbitrary objects, not only Guids, because this seed passes strings and ints. It should also keep the null-to-DBNull behaviour the purchase order fixture relies on. I still need to confirm that in the shared implementation.

In this file the work is renumbering. In the first batch the values go in this order: Tag as @p0, then CompanyID, CurrencyID, PaymentMethodID, PurchaseMethodID, DefaultStatusID, AgreeStatusID, TypeID, MakerID, TaxID, CategoryID, AwardedOptionID, SupplierID, BiddingID, and a new Guid for the bidding supplier as @p14. Every former name has to land on the right index. That matters most where one value is reused: CurrencyID, PaymentMethodID and PurchaseMethodID feed the bidding insert, and the bidding supplier row references @p13 and @p12. In the product loop, @p0 is i + Tag, which still builds the string used for SKU, name and offer comment. @p1 to @p3 are type, maker and tax, @p4 is the int i used in 4 + @p4, and @p5 is the product ID. @p6 and @p7 are the new supplier-product and bidding-product Guids, followed by BiddingID, CategoryID and AwardedOptionID. The product insert takes its columns in a different order from the argument list, so ManufacturerID must read @p2 and TypeSaleTaxID must read @p3.

Positional binding is easy to get wrong. A swapped index still produces valid SQL and only shows up as a foreign key or data mismatch. A parameter type that changes, such as the int i, could also change what AddWithValue infers. I plan to read each VALUES clause against the argument order once more before running anything.

With the local helper gone, System.Configuration, System.Data.SqlClient and System.Linq look unused here, and so do the Customer and Product domain namespaces. I'll remove them and make sure the file still compiles, since the Contracts factory below could depend on one of them. Any other caller of ContractSeed.Sql, which was public, has to switch to Sql.Exec. The PurchaseOrder Db fixture and the bidding World and test classes move the same way, and I should search the project for any remaining copies.

Behaviour stays the same, so the existing contract, purchase order and bidding tests are the main check, and they should pass unchanged against a seeded database. It is also worth asserting a few seeded values directly, for example that a product's category and manufacturer and an offer's quantity of 4 + i come back as expected. That catches a misnumbered parameter that the broader tests might not notice.